Two flows in the mobile app are not exercised end to end. The first is buying one of a trainer's service packages from the trainer's page: after tapping BUY, the packages screen should list that trainer's own package, for example "Five Hours with Sam". The second is booking a one-to-one class that has no trainer attached. The user picks a slot, is asked to find a trainer, chooses one and books. The appointment should then be stored with that trainer, the class's activity and the chosen start time. These are the paths real members take, and a quiet regression in either would lose bookings or sales.

The trainer-journey test currently opens a progressive trainer page and follows the feedback link, checking that FeedbackPage carries trainer 901 and that the stack is TrainersPage, ProgressiveTrainerPage, FeedbackPage. After that it goes back and moves on to a trainer with no packages of their own. It never touches the BUY action on a trainer who does have packages. So nothing checks that the packages page opens for the right trainer or lists what it should. My plan is to go back from feedback and tap BUY. Then I expect a TrainerServicePackagesPage, wait for "Five Hours with Sam", and assert that the list view holds exactly one item. The single-item check matters because a filtering bug could show every package at the gym and still show Sam's title somewhere in the list.

The one-to-one class path is a separate flow, so it gets its own fact. It should not be threaded into the trainer test, because its entry point is the classes menu, not the trainers list. The path is: Gym Induction, ProgressiveServicePage showing "1 hours 0 mins | 1 attendees", then BookButton and TimeslotsPage. I move one period forward and wait for 7 * 2 slots before tapping "11:00 - 12:00". On BookTimeslotPage the button text should be Texts.BookTimeslotPage.BookButtonFindTrainers rather than a plain book label. Tapping it should lead through BookingTrainersPage to a ProgressiveBookingTrainerPage for Jordan Lee, where "Indoor Cycling Instructor" shows. BOOK there should raise the success alert and land on MySchedulePage.

The important assertions are on the server. There must be exactly one appointment, with trainer_id 903 and trainer_activity_id 5, and its starts_at must equal the ISO form of the slot the user chose. Checking the UI alone would miss the case where the trainer picked on the final page is dropped and the booking goes through without one. It would also miss the chosen slot being lost between pages.

The rest of the work is probably in the app and the seed data. The find-trainers label, the BookingTrainersPage and ProgressiveBookingTrainerPage hand-off, and server seeding for Jordan Lee (903) and activity 5 all need checking before this passes. Both tests end by asserting phone.Looper.Errors is empty, so hidden exceptions on the UI thread count as failures.